Disposing one network-share connection object disconnects the share for the whole process, even while other objects still use it. It also disconnects connections this code never made, such as one that already existed under other credentials, and it forces the disconnect even when files on the share are still open, which can break work in progress. Instead, a share should stay connected until the last object using it is disposed or finalized. Only connections this process actually made should be cancelled, and never out from under open files.

Right now `clsNetworkService` keeps `_serverCache` as an instance field, so every object has its own view of which shares are connected, and nothing records how many objects share a connection. The constructor sets `_networkName` as soon as `WNetAddConnection2` returns, whatever code it returns. The check `v_intReturnCode == 1219 || v_intReturnCode <= 0` sends a plain success (zero) down the same path as 1219, so the `TryAdd` branch is probably never reached on success. `Dispose` then calls `WNetCancelConnection2` with force set whenever `_networkName` is non-empty. So the first object disposed tears down a share that others rely on. A 1219 result, meaning a connection already exists with other credentials, still names the share and gets it cancelled. Open files are cut off.

I make the cache process-wide by making it static, and I add a static per-share user count next to it. Zero now goes to the success branch, and only that branch sets `_networkName`, adds to the cache and counts a user. A 1219 or negative code still counts as "not an error", but it leaves the instance unnamed, so its dispose does nothing. The early-return path, taken when the share is already known, also counts a user. `Dispose` decrements the count, and only the caller who brings it to zero or below cancels the share and removes it from the cache. That cancel is no longer forced, so open files keep the share alive. I use a counter instead of only checking the cache, because a cache entry can't say whether another live instance still needs the share. `ConcurrentDictionary.AddOrUpdate` keeps the increments and decrements atomic per key.

There are edge cases to weigh. The finalizer and `Dispose` share the same path, so I need to check that a disposed object can't decrement the count a second time. That depends on whether `GC.SuppressFinalize` is called and whether `Dispose` can run twice; it still needs a look. How `v_bExists` is worked out also needs checking. If it doesn't come from this cache, an instance could count itself as a user of a share this process never connected, and the last such user would then cancel it. A non-forced cancel can fail while files are open, yet the cache entry is still removed. That is acceptable, because the connection then simply outlives the cache. I also update the class summary to describe last-user semantics.

Tests should cover several cases. Two instances on the same share: disposing the first leaves the share connected and disposing the second cancels it. An instance built on a 1219 result does not cancel the share on dispose. A failing return code throws and leaves no name. After the last dispose, a new instance connects afresh.